The test classes carry names with "Job" in them (BelegJobTests, BelegJob2Tests, PartnerJobTests, FensterJobTests) that say nothing about what they test. Rename them after their content, such as the Beleg workflows, lager/versand, partner/logistik, and windows with a database, so the test list can be read and filtered.

BelegJobTests is a partial class. Its main part holds the constructor, which takes the ReWeMandant fixture, sets up VerweisManager.Instanz and keeps the user, the customer and the tax key. The other parts cover errors, e-mail, DMS, number ranges, inventory and the vehicle fleet, and their comments say they rely on "the BelegJobTests" for client and login. The name "Job" gives no clue that these are the workflows of the Belege behind the login. So I am renaming the class to BelegAblaufTests, to match the existing comment "Abläufe der Belege". A partial class has to keep one name across every file, so each partial declaration gets the new name at the same time. Otherwise the build fails, or the parts turn into two separate classes.

Other code refers to the class by name. BelegJob2Tests creates a BelegJobTests instance in its constructor as "einrichtung", and PartnerJobTests calls BelegJobTests.Neukunde. Both references change, and I take the chance to rename those classes as well: BelegLagerVersandTests, PartnerLogistikTests, and FensterMitDatenbankTests, including its typeof(...).Assembly lookup. The comments that name the class get updated too. The behaviour stays the same. The check is that everything compiles and the same tests run under the new names. Any CI filters or scripts that match the old names probably need a look as well.